The settings round-trip test builds the settings dialog on its own, shows it, ticks every option, saves, and then checks that a fresh registry read brings the values back. It never opens the dialog the way a user does, from the settings link on the main window. So nothing checks that saving actually takes effect on the running main window, for example that it becomes top-most and that screenshot saving starts. I want the test to open settings from the main window and check those live effects. It should still prove that the saved values persist and that defaults restore correctly.

Today the test news up frmSettings twice with Show(). The first time it sets optSave60, chkTopMost, optReset, cboPostCount to 5, optLastPosition, and clears chkAutoStart, then clicks lblSave. Afterwards it zeroes the globals, calls LoadRegistryData and asserts the reloaded values. The second time it clicks lblDefault, captures what lblHelp prints, and saves again. Apart from the help link's output, both passes only prove that the registry round-trip works. The path a user takes, frmMain's lblSettings, is never exercised. So a fault in how the main window applies new settings after the dialog closes would go unnoticed.

I'll open the main window with OpenMain and drive the dialog through ClickLink(oMain.lblSettings). The dialog is probably shown modally from that link, so the click would block if I tried to work on the form afterwards. Instead I'll register the interactions with WhenShown(Of frmSettings) before clicking. The callback receives the live dialog, sets the same options and saves. Once the click returns, I assert that oMain.TopMost and oMain.TimerScreenShot.Enabled are both true. That is the new coverage: top-most and the 60-second save option should reach the running window. The global reset and the LoadRegistryData assertions stay as they are, nested inside the main window's scope.

The help output is captured inside the second callback. I don't want to assert there, because how a failure inside a dialog callback surfaces is uncertain. So I'll hoist sPrinted to a local declared at the top and check the browser line after the Using block ends. I close the main window explicitly before leaving the block so its own shutdown handling runs the way it would in real use. The final LoadRegistryData and the default-value assertions then run after that close. They confirm that defaults were saved and that closing doesn't overwrite them.

Separately, the trial-gate test is moving from RulesTests into the start tests as the first one. It is unrelated to this test's logic, and its assertions stay unchanged. The settings test should pin down three things: saved values survive a reload, the live main window reflects top-most and the screenshot timer right after saving, and defaults restore to the expected values.